Some code paths in the history web service are cluttered in ways that make them harder to read. The company and group contact lookups keep intermediate variables that serve no purpose. The string data type is resolved by parsing its name at runtime. A lookup result variable is set to null just before it is reassigned. Clean these up so the code reads directly, without changing behavior.

The company and group branches each convert the incoming GUID string, then store the result of GetCompanyFromGuid or GetGroupFromGuid in a MutableEntity local. That local is only used to cast to Company or Group on the next line. Folding the call and the `as` cast into one declaration removes a name that carries no meaning. It keeps the exact semantics, including the case where the cast yields null and GetContacts then fails on it; this cleanup does not touch that. The data type is built with Enum.Parse on the literal "String" and a cast back to DomainEnum. That is a runtime string lookup for something the compiler can check, so I use DomainEnum.String directly. This assumes the enum has a String member, which the parse already depends on. In the name-matching path, `results = null` sits right before `results = nameLookup.GetContacts(null)`. It is a dead store, so I drop it.

I am deliberately not restructuring anything further, such as the odd `colToCheck = null` followed by a null check, or the redundant `Count > 0 && Count == 1`. This is meant to stay a no-behavior-change cleanup. Nothing outside this file needs to change. Existing tests, if any, covering lookup by company GUID, by group GUID, and email-plus-name matching should pass unchanged. A quick check that a known company and a known group return their contacts is enough.